When the customer or driver picker on the delivery list is closed without choosing anyone, the list can still end up filtered to some account. Closing the picker without a choice should leave the list as it was, and the other POS screens should behave the same way.

Both handlers in this form open an AccountSelection dialog ("CUSTOMER" or "DRIVER") and pass its SelectedID to AccountsQuick.GetAccount. They apply a " and (TT...)" filter to GetDeliveryList whenever the returned list has any rows. The returned list is the only thing they check. When the dialog is dismissed, SelectedID is probably 0 or less, and GetAccount evidently can still return a row for that. So a cancelled pick becomes a filter on an account nobody chose.

I could make GetAccount return nothing for non-positive IDs. But it is shared, and other callers may depend on its current behaviour, so I'll guard at each call site instead. The rule is that only SelectedID > 0 together with a non-empty result counts as a choice. The same pattern appears in several other POS screens and in the driver-name lookup, so they all need the same check. The caller of the Delivery form should also return early when no customer comes back. A test should close the customer picker without choosing anyone on the Restaurant screen. It should then check that the button still reads "CUSTOMER" and that the sale is billed to the logged-in user's cash account.